The scripted test driver's "press" command currently fires a button's handler even when that button is disabled on screen. Tests can therefore claim an already-claimed daily reward, travel to a locked building, or tap a greyed-out dragon or sniper button, none of which a real player could do. A passing test can hide a broken interactability rule. Pressing a non-interactable button should do nothing and report "press: <name> is not interactable". The economy tests should then check that disabled controls really block the action, and that the tutorial's highlight ("Grow") moves to the next control a player should press.

In this file the tests already read interactability from the show output. For example, once the daily reward is claimed the panel's button is listed as "[button, not interactable]". Nothing checks what happens if that button is pressed anyway. The press command probably reaches the target component and calls the named method directly, so the only thing stopping a double claim would be a guard inside the reward code itself. Several other suites assert an empty error stream right after presses that, judging by the screen state, land on disabled buttons. The harness simply doesn't notice.

The cause is that the driver bypasses what real input goes through. On a device a click never reaches a disabled selectable, but the driver invokes the handler anyway. I'd rather make press refuse when the target's button isn't interactable, log an error, and carry on with the script. The alternative is to add guards in each handler such as PressButton or MoveToNextBuilding, but that only covers the places I remember. Checking in the driver makes every test faithful to player input at once. A side effect is that tests in other files that quietly pressed disabled buttons will now report errors. Their assertions have to name the exact message, for example "press: SniperButton is not interactable", and not expect silence.

There are edge cases. Presses on manager objects with no button, like "press UIManager ShowDailyRewardUI", must keep working, so the check should apply only when a button is actually present. DragonUI being reported as not interactable suggests the check looks at a button on the target object itself, not at some child, but I'll confirm that. A failed press must not stop the rest of the script. In the fast-travel test I press the locked Panel2, then send Escape and wait, and the building name must still be "Old Weavers". The error stream gathers several messages, so there I assert with EndsWith, and elsewhere I assert exact equality on the full expected error text.

I also want this file to pin down the interactability rules themselves. The daily-reward test presses the claimed panel again and checks that Gems stays at 10 and that exactly one error comes out. The building-swipe test checks that rightArrow is an active button at the start. After swiping to the last building, Old Weavers, it should be listed as not interactable. The fast-travel test checks that the locked entry is refused.

The tutorial highlight is the other half. The villager test saves TutorialTextPressUpgradeVillager=1. Before any press, BuildingVillagerPanel and tutorialTextAnimation should show Grow true and BuildingChoicePanel Grow false. After the villager and multi-buy presses, the text animation should stop growing. At the wizard tower, BuildingChoicePanel should be growing on arrival. Once the first spell is picked it should stop, and BuildingResearchPanel1 should start. I read these states through the driver's inspect command. I still need to check that the animator parameter output it prints looks like "[Grow, True]". The extra "wait 1" after the pick gives the animator time to settle before I inspect.

The tests should pin down the exact error text, that currency and levels don't change after a refused press, and that the Grow flags move along the tutorial path. With those in place, a regression in either interactability or highlighting shows up here and doesn't pass unnoticed.